Several places that build event parameters for `InitSettingComplete` and recording-state events declare the parameter variables without initializing them. The code then relies on assigning fields one by one, which is fragile. Every such variable should start in a well-defined default state, so the code keeps compiling and the event payloads are predictable.

In the vpu initialization path, `pramInit` (a `ParamInitSetting`) and `args` (a `Parameter`) are declared bare. Their fields (`vch`, `vchMain`, `ach`, `framerate`, `rslt`, then `type`, `ipaddress`, `param`) are set individually before `args` is handed on. For a C# struct, that only works while every field happens to be assigned. If the `EventHandlerArgs` types gain a field, or are reference types, the compiler probably rejects the use as unassigned, or the variable never gets an instance at all. In another file, `ParamRecording` is already built with `new`.

Instead of chasing every field by hand, I'm constructing each variable with `new`. Any field left untouched then gets its default value, and the code stops depending on the exact field list. The same bare `Parameter param2` pattern appears in another file at two sites, so I'm fixing those too. I'll also search the rest of the project for more. A test should confirm that the project builds, and that handlers still receive `InitSettingComplete` and `FE_ChangeRecordingState` with the expected `ipaddress` and `param`.